The test classes each carry their own copies of the same set-up: saving the tutorial and first play as done, running the engine until a condition holds, and starting a race from the main menu. The copies disagree. Some wait a fixed number of seconds after pressing Play, others wait until the car is running, and only one checks that the pause button is on. Tests that race therefore start from slightly different states and can break when timings drift. I want one shared way to do these steps, so every race-based test starts from the same, known point.

In this class, Played saves the tutorial and first play as done and sets a high score of 100000, so a short race does not beat it. A private RunUntil steps the engine at most 900 times and then asserts the condition. A private Race sends Play to GUIController and runs until GameController.instace.PlayerIsRunning. Other classes have their own versions. RaceTests waits a flat 3.5 seconds and checks isPlaying. RaceEndTests waits 5 seconds and asserts pauseBtt.isEnabled. MissionRuleTests waits 5 seconds with no check, and it borrows NoTutorial and Day from MissionTests. The same idea has four definitions of when a race has started.

The fixed waits are the weak point. If the intro gets longer or shorter, a flat wait either ends too early or wastes steps. Waiting only for PlayerIsRunning is also not quite enough. The car can be on the road before the pause button is live, and tests like EscapeAsksToQuitAndYesQuits press Escape and expect the pause panel. So the shared helper on Play should send Play and run until both PlayerIsRunning and GUIController.instance.pauseBtt.isEnabled hold. RunUntil moves there too. It takes a time limit in seconds with a default of 15, which at 60 steps per second keeps the old bound of 900 steps here. RaceTests already passes 8 and 15. NoTutorial joins them on Play, and Played keeps only the high score on top of it.

I could make this class's Race public and have the others call it, but a test class is the wrong home for shared set-up. Play already holds Start, Send and NoErrors, so these helpers belong next to them. For the clock handling, MissionRuleTests should derive from a shared base that sets DailyMission.now to a fixed Now and restores the real clocks on Dispose. That removes its borrowing from MissionTests.

Edge cases matter where a fixed wait was doing more than starting the race. In MissionRuleTests the old 5-second wait also let the distance mission finish. With a condition-based Race that returns sooner, FinishedGroupRaisesTheMultiplier must wait until GameData.LoadMissionDone(3) before it reads X2. Likewise in RaceEndTests, the flat 4-second wait before the crash becomes a wait until distance passes 50. Here, the after-video check that waits for flashing to stop uses the shared RunUntil, and its 15-second default matches the old limit.

FirstRunOfANewVersionIsDetectedAndRecorded is currently a theory over a saved version of "2.2.0" expecting news, and an empty one expecting none. I narrow it to the empty case. It asserts that FirstTimeNewVersion is false before and after the 3.1-second run, that the bundle version is saved as "2.3.0", and that panelNews stays hidden. Whether the older-version case, with its news panel, is covered by another test still needs a look before I drop it from this class.

The tests should show that every call site reaches a running car with the pause button enabled. They should show that RunUntil still fails with an assertion when the condition never holds within the limit, and that the mission and race-end tests no longer depend on how long the intro lasts. Each test still ends with Play.NoErrors, so any engine error during the longer or shorter waits shows up.